Calling TryGetDataSheetRecord on a data sheet model with a non-default identifier that has no entry throws an exception. A method named Try... should not throw. It should report false for a missing record, so callers can probe for records safely without wrapping the call in exception handling.

Right now TryGetDataSheetRecord rejects the default enum value of T3 by returning false with a null record. For any other identifier it indexes dataSheetRecords directly, and that indexer throws when the key is absent, which the comment openly admits. So the "Try" contract only holds for the default value. A caller passing an identifier that is valid but missing from the sheet gets an exception instead of false.

The fix is to replace the indexer with dataSheetRecords.TryGetValue using the same IdentifierToInt key and return its result. That sets record to the default, null here, when the key is missing. I keep the early check against default(T3), because "none" should still be rejected even if some record happens to be stored under that int. The comment needs updating to match. A test should show that a present identifier returns true with the record, an absent non-default identifier returns false with null instead of throwing, and the default identifier still returns false.